Auto-dismissing message dialogs in the view model vanish almost the moment they appear. When a message is shown as active, it is supposed to stay on screen for the configured update-message-window time and then close by itself. In practice it closes right away, so operators cannot read status and notification messages before they disappear. The fix should make every auto-closing message in this view model remain visible for the full configured interval and then close, while messages that are meant to stay open until the operator dismisses them keep behaving as they do now.

Each place in this view model that shows an auto-closing message follows the same pattern. It calls message.Show() or checks message.IsActive, then starts a Task.Run lambda. That lambda sets _timer.Interval to GlobalDataDefine.UpdateMessageWindowTime, calls _timer.Start(), and then builds an Action that calls message.Close() and runs it through message.Dispatcher.Invoke, because the lambda is on a pool thread. Nothing between starting the timer and closing the window waits. Starting a timer only arms it and returns at once, so the close is marshalled to the dialog's dispatcher almost immediately. That is why the messages flash and disappear.

The timer is probably meant to do something on its own, such as a periodic refresh. Whatever it does, the code never waits on its elapsed event before closing, so it has no effect on when the close happens. The simplest way to get the intended lifetime is to wait the same interval inside the background lambda before it closes the window. I make each lambda async and await Task.Delay for GlobalDataDefine.UpdateMessageWindowTime, converted with TimeSpan.FromMilliseconds, right after the timer starts. The close then runs once that interval has passed. Because the code assigns the same constant straight to _timer.Interval, I take it to be in milliseconds.

I also considered closing the window from the timer's elapsed handler. But _timer is one shared field, and several messages can be open at once. Hooking close logic onto it would couple unrelated dialogs together. It would also mean adding and removing handlers carefully so that one firing does not close the wrong window. A per-call await keeps each dialog's lifetime tied to its own closure. Thread.Sleep inside Task.Run would also work, but it blocks a pool thread for the whole interval. Awaiting Task.Delay releases the thread, so awaiting is the better choice. I leave the timer set-up as it is, because other behaviour may depend on it.

Task.Run has an overload that takes a Func<Task>, so an async lambda binds to it. The returned task still completes only after the delay and the close. Callers do not await these tasks, so the calling code on the UI thread keeps going as before. The close still goes through message.Dispatcher.Invoke. That matters because after the await the code continues on a pool thread, not the UI thread.

The pattern repeats in nine places: the IsActive branch near the comment about staying open until the operator closes, and each block that calls Show and then schedules a close. All of them need the same change, or some messages will keep flashing. One edge case is a user who closes the dialog by hand before the delay ends. The later Close call would then act on a window that is already closed. Whether that is harmless probably depends on the dialog type, and it deserves a look. Another edge case is an UpdateMessageWindowTime of zero or less than zero. Task.Delay treats negative values other than -1 as invalid, so the configured value should be checked.

A test should show that a dialog opened through any of these paths is still open just before the configured interval and closed soon after it. It should also show that the caller is not blocked while the dialog is waiting to close. Running two dialogs at the same time would confirm that each closes on its own schedule, even though they share _timer.